Hovering over elements or their connection points in the edit panel shows nothing. A name or pin description should pop up for whatever sits under the pointer, but the tooltip code computes an area and then does nothing with it. This file also still uses the old element-type constants and the old command-result value. Those names were replaced by the ElementTypes and ResultEnum.Ok naming, so it no longer builds against the current definitions. The editor should compile again and show one hover tooltip at a time, without piling up tooltips while the mouse moves.

Two problems meet in this panel. The first is hover help. The mouse-move handler only does work inside the drag branch: it moves `_dragImage` and calls `DragMove`. When no drag is active it does nothing, so `ShowTooltipIfRequiered` never runs from ordinary mouse movement. Even if it did run, both tooltip helpers stop short. The one for in/out points offsets the screen position by half of `GraphicalElement.PointSize` and builds `toolTipArea`. `ShowToolTipFor` for elements reads `LogicElement.GetName()` and builds an area from `SensitivityRect`. Neither shows anything.

The second problem is naming. The parameter-editor switch, the worksheet check in the drag-preview code, and the two link-validation checks still use `s_templateType...` constants and `COMAND_RESULT_OK`. The current definitions use `TemplateDefinitions.ElementTypes` members and `ComandResult.ResultEnum.Ok`, and the print code and the tooltip mapper move to them too. I map the old names one for one. The basic element becomes `ElementTypeGatter` and the gate becomes `ElementTypeGate`. External in/out and external output become `ElementTypeInput` and `ElementTypeOutput`, and both still open the `CommunicationObjectEditor`. Staircase light, timer, worksheet, value comparer and bidirectional map to the matching `ElementType...` members. Each case keeps its editor string, so which editor opens for which element stays the same. I should confirm that `ElementTypeInput` and `ElementTypeOutput` are really distinct values. If they were equal, the stacked case labels would not compile.

For the display I want a single routine that both helpers call with a text and a screen rectangle. The WinForms `ToolTip` component attaches one text to a whole control. This panel needs different text for each element and each pin on one surface, and the tooltip should close when the pointer leaves that small region. So I use `SimpleToolTip.ToolTip`, which takes text, owner and an area in screen coordinates and closes itself once the pointer leaves. I keep one instance in a field. A new one is created only when the field is null or the previous one reports `Disposed`. Mouse-move events arrive constantly, and without this guard every pixel of movement over a pin would open another window.

For point text I ask `TemplateToTooltipMapper.GetMapper().GetTextForPoint(elementPoint)`, which probably already exists next to `GetTextForElement`. I still need to check that it returns a usable string for every point kind, and what `ShowToolTip` does with an empty or null text. Elements show their logic name, as before. Tooltips should not appear mid-drag, so the call goes in an `else` on the drag condition rather than before it.

There is one edge case. While one tooltip is open, moving straight from one pin onto an adjacent pin inside the old area will not update the text until the first tooltip closes. I accept that because it follows from the one-at-a-time rule. The `ShowTooltipIfRequiered` hit-testing itself also still needs a look, to make sure it passes client coordinates, since I hand it `e.X, e.Y`. The print code and the mapper have their own switches over these enums and move to the new names too.

Tests should pin down a few things. The panel must build and open the right parameter editor for each element type, and link validation must accept a valid out-to-in connection. Hovering a pin or an element should open exactly one tooltip whose text matches the mapper or the element name. A second hover should open a new tooltip only after the first has closed, and no tooltip should appear while dragging.